The global domain-settings update accepts a default report range in days but never changes users' default date range. It should. A failed update also reports Result true, and the field list shows EnableAnimation as an int although its default is "true".

Inside the per-site loop, this branch probably handles DefaultReportRangeDays. It fetches site.GetUsers() and calls u.Save() on each user, but it never assigns anything first. So the request reports success while every user keeps their old DefaultDateRange. The fix is to read f.val as an integer and map it onto ReportRequestDateRangeOption: 1 becomes Today, 30 becomes Last30Days, and anything else becomes Last7Days. I parse the value once per user, not once per field, although it is the same for all of them. A non-numeric value makes Convert.ToInt32 throw, and the outer catch handles that.

That catch is the second problem. It sets Result to true with ResultCode 0, and its comment tells callers to parse Message to spot a failure. I set Result to false and update the comment. In the field-info list, EnableAnimation claims type "int" but has default "true", so I change the type to "bool". The test sends DefaultReportRangeDays=30 and then checks that the site's file Sites/Site1.xml contains DefaultDateRange Last30Days.